The launcher's log loses lines when the child process writes to stdout and stderr at the same moment. Both output streams are logged to the same file, and one write can find the file still held open by the other. That write fails silently and its message never reaches the log. Every line should be recorded so launch problems can be diagnosed.

Log currently calls File.AppendAllText directly and swallows any exception, so a failed write is silent by design. The comment on it says this is intentional: a locked or unwritable log must never abort the launch. The stdout and stderr of the launched process are probably read on separate threads, and both end up calling Log with the same path. When their appends overlap, one open collides with the other's and throws a sharing error. The catch hides it, and the line is simply lost.

I want to keep the never-throws behaviour and still serialize writers within this process. A static readonly lock object around the append is the simplest way to do that. Retrying on IOException would be another option, but it only guesses at timing, while the lock removes the in-process collision outright. The lock does nothing against another process holding the file, so the try/catch stays inside it. A test should log from two threads concurrently and check that every line appears.